Today the generate command writes every example output into one shared output folder, so cutting lists, CNC programs, purchase lists and the Proteus export all end up side by side and are hard to tell apart or hand on to whoever uses them. Each kind of output should go to its own folder, as set in the example configuration. The host start-up test should also go beyond checking that the generate window opens: it should run a real generation with the example data and confirm that each output lands in its own folder with the expected content.

The test fixture now copies the example config into the common application data folder and creates only two folders under /tmp/IcToolbox: "output" and "optimize". The start-up test checks the three command captions, clicks Generate, finds the FormIcGenerate window and checks that the Generate command is disabled while the window is open. It never runs a generation, so nothing checks where the files go. The shared "output" folder is why everything gets mixed together. The example config probably points every writer at it.

I'll change the example config so cutting, cnc, purchase and proteus each have their own folder. I'll make the fixture create those four folders and "optimize" in a loop over the names, because the writers probably expect the target folder to exist already. The config files themselves still need a look to be sure the paths match. In the test I'll keep the window typed as FormIcGenerate, tick chkCutting, chkCnc and chkPurchase, and then run the generation through a small test helper rather than a button click, which may raise dialogs. Proteus has no checkbox here, so its export probably runs every time, and the test should expect it.

The assertions should pin down real content, not just that files exist. The cutting scene.csv has 7 lines. Purchase has exactly one line starting "H-128;". Proteus has 8 lines. The cnc folder holds exactly one file, named "Door" with no extension, which also shows that no other file leaked into it. I'll also click Optimize first. On this platform that command fails on WPF, and the test should show that the host reports the failure and carries on, so the Generate steps after it still work. The test keeps closing the window and updating the Generate command at the end, as it does now.